The CBs array in the settings doesn't survive a save and reload. It goes through a generic array converter that probably can't turn the written attribute back into a list of ints, so the 32 entries (including the -1 placeholders) are lost. Saving also fails on a fresh machine, because nothing creates the "SyteVia Profiler 5.1" folder under AppData before writing. Users also can't choose where profile files live. The new main window needs one persisted setting for that folder. When it is left empty, it should default to a "Profiles" folder beside the settings file.

Today the settings section declares CBs as an int[] with a 32-entry default and attaches System.ComponentModel.ArrayConverter to it. Save copies every property from this instance onto a freshly opened Configuration's section and writes that out. Both the Save path and the lazy Instance loader build the file location by concatenating the AppData folder with a hard-coded "\\SyteVia Profiler 5.1\\Settings.config". There is no setting for where profiles are stored.

The CBs problem is the converter. As far as I can tell, ArrayConverter is built for property grids. It turns an array into a descriptive string, not into a list that can be parsed back, and it doesn't read a delimited string into an int[]. So the attribute text and the typed value don't round-trip. I want a dedicated integer-array converter on CBs that writes the entries as text and parses them back into an int[]. It must keep order, length and negative values such as the -1 entries. I'm not adding that class in this file, but it has to exist in the SeldaVia.Addins namespace or be reachable from it. I'll also update the two comments that name the converter so they don't keep pointing at ArrayConverter.

For the first-run failure, I'll call Directory.CreateDirectory on the directory of config.FilePath right after opening the mapped configuration in Save. That call is harmless when the folder already exists. While I'm touching both OpenMappedExeConfiguration calls, I'll switch them to Path.Combine with the AppData folder, "SyteVia Profiler 5.1" and "Settings.config". The resulting path stays the same, but the separators are no longer hand-written, and the two call sites stay identical.

For the profiles location, I'll add a string ConfigurationProperty named "profilesFOLDER" next to defaultPROFILE. Its default is empty. Empty means "use the Profiles folder beside the settings file", and the main window resolves that fallback itself, so the settings class only stores what the user chose. I considered putting the computed default path into DefaultValue. I rejected it because an absolute AppData path baked into the file would stop following the user's profile if that moves. The easy thing to miss is Save: it copies properties one by one, so without a new line assigning ProfilesFOLDER onto the target section, the value would never reach the file. Whatever reads ProfilesFOLDER should treat null and empty alike, and the main window's use of string.IsNullOrEmpty already does that.

A test should save with a non-default CBs array, including -1 values and a length other than 32, then reload it and compare element by element. It should also confirm that the untouched default loads back as exactly the declared 32 values. A second test should point the settings path at a directory that doesn't exist, call Save, and check that the folder and file get created. A third should set ProfilesFOLDER, save, reload and read it back. It should also check that an empty value makes the main window fall back to the Profiles folder under the settings directory.